In the workstation UI's craftable filtering, the boolean that decides whether a craftable is listed is named `flag`. That says nothing about what it tracks, so readers have to trace both conditions to understand it. It should get a descriptive name, with no change in behavior.

The loop over craftables in UIWorkstation starts a local `flag` as true. It clears the flag when the craftable's `neededWorkstationType` differs from `M_Workstation.workstationType`, or when `NeedResearchTableLevel` exceeds `M_Workstation.Level - 1`. The craftable goes into `ShowList` only if the flag is still set and `IsAvailable()` returns true. So the variable really means "this craftable fits this workstation's type and level". Renaming it to `fitsWorkstation` makes the final condition read naturally next to the availability check.

This is a rename only. Each assignment and the one read change together, and the conditions, the comparison against `Level - 1`, and the existing comment stay exactly as they are. I'm not pulling the checks out into a helper or collapsing them into a single expression, because that would widen a readability change into a restructuring. The variable is local, so nothing else needs updating. Any test should confirm the shown list is the same as before for matching and mismatched types, and for levels on either side of the limit.